The trade waste test classes carry "J" codes in their names and summaries. Test methods read like J1_SearchFindsAll… and class summaries say "(J1–J4)", "(J5–J13)" and "(J14–J20)". Outside the list they were numbered from, these codes mean nothing to a reader. They also turn stale as soon as tests are added, removed or moved between classes. I want each test named only by the behaviour it checks, and summaries that describe the area covered without the numbers, so the suite reads on its own terms.

Right now each test method in the trade waste lookup class has a J prefix. J1 is the carrier-narrowed search, J2 the carrier ID showing the employee name, J3 opening Manage from a selected record, and J4 the registration lookup and save on Manage. The class summary also cites the range "(J1–J4)". The registration and sample test classes follow the same scheme, with J5–J13 and J14–J20. The descriptive part of every name already says what the test pins down, so the prefix only adds an ordering tied to some outside list. It also hints at a numbering invariant across classes that nobody maintains.

I'll drop the prefix and keep the rest of each name unchanged. That gives names like SearchFindsAllOrThoseOnSiteNarrowedByCarrier and ManageLooksUpARegistrationAndSavesIt. I'll also strip the parenthesised range from each summary and keep the description of the area. I considered renumbering or moving the codes into a trait or attribute, but that keeps the same coupling in another form. The names are descriptive enough without it.

The rename has to cover all three classes together so no class keeps orphaned codes. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. Bodies stay as they are, so behaviour does not change. Still to check: whether any test filters, run scripts or documentation refer to tests by the J-prefixed names. I also need to make sure no two methods in a class collide once the prefixes are gone. There is no new test to write. The check is that the suite builds and runs the same set of facts with the same results under the new names.